The new sheet dialogs (label printing, reason chips, gift-card and membership flows) need more from the shared UI builder than it offers. Text cannot be marked as a figure, a field label or copyable. Captions cannot carry a test id. Buttons come in one shape only, with no compact, full-width or outlined form. Banners have no quiet, neutral tone. Inputs cannot start disabled or take a fixed width. Segmented options cannot be passed inline. The wanted outcome is that these dialogs build from the same themed roles as every other screen, and that every existing caller keeps its current behaviour.

Ux is one static class of role builders. Text maps a style key to resource references and can also take a colour, bold and wrapping. Button applies a role style by ButtonKind, sets the automation id and name, and wires the click. Input builds a TextBox with a touch-keyboard scope and optional digit filtering. Banner picks a border style and a foreground/background pair by BannerTone. Segmented lays its options out in a WrapPanel. None of these have the extra knobs the new dialogs ask for. As a result those screens would have to set properties by hand after the call, or build raw controls that drift away from the PosTheme tokens.

The builder surface is about to grow a lot: headings, body tones, placeholder text boxes, chip rows, pick lists and a retry prompt. So I'm making Ux partial and putting those in a second file. The class stays one type, and callers keep writing Ux.Something. The existing roles stay in this file and gain optional parameters, which the new builders call in turn.

For the existing methods I add trailing optional parameters that default to the old behaviour. Text gets numeric, label and selectable, and hands them to a TextRoles helper after the bold handling, so the style map and the colour are already applied. Button gets compact, fill and outlined, applied through a ButtonShape helper after the automation name is set and before the click is wired. Caption gets an optional testId passed through WithId. Input gets enabled and a width that defaults to double.NaN, which is Auto in WPF, so existing layouts do not change. I chose flags over new ButtonKind or style-key values because these are shape and role modifiers that combine freely with the existing kinds and styles. An enum value per combination would multiply the theme entries. The helpers TextRoles, ButtonShape, WithId and Neutral have to exist in the other partial file, and I still need to check what each one sets.

BannerTone gains Neutral. The colour-pair switch maps it to Pos.TextSecondary on Pos.BgSurfaceAlt, and without that arm it would fall through to the info pair. The Banner method's style switch has no Neutral arm, so a neutral banner first takes Pos.Banner.Info and then gets the neutral override on its border and text block. Because it runs after the style is set, the override has to win over the style's setters, probably through local or resource-reference values. That is worth checking.

Segmented's options become a params collection over IReadOnlyList, so callers can list tuples inline. Passing a list still works. Params collections of this kind need C# 13, so the project's language version needs a look. The new Chips builder passes a collection expression, which binds either way.

Tests should pin down the following:
- Every existing call produces the same control as before: no width set, enabled, the same style, and the same automation id and name.
- A neutral banner ends up with the secondary-text foreground and the alternate-surface background, not the info colours.
- Caption with a testId exposes that AutomationId.
- A disabled Input is not enabled but still gets its keyboard scope.
- Segmented accepts both inline tuples and a list.